In the EVTAVIA data classes, LoginDate and ArriveDate are mapped DateTime columns, but code can only read them. Anything that needs to record when a user logged in, or when an item arrived, has no way to assign the value through the entity. Those changes are therefore never tracked and never submitted back to the database. Both properties should be writable like the other mapped columns, with the usual change notification, so that updating them and calling SubmitChanges persists the new dates.

Right now LoginDate and ArriveDate are get-only. Each returns its backing field, _LoginDate or _ArriveDate, and the doc comments say LINQ to SQL fills those fields through the Storage mapping on load. So reading works, but no caller can assign a value. Even if something wrote the field directly, SendPropertyChanging would never fire, so the DataContext would not see the entity as modified and the update would never reach the database. The cause is simply the missing setter together with the missing change-tracking calls.

I want these two properties to match the other generated column properties in the class. That means each gets a setter that compares the new value with the stored field using the nullable inequality. Only if the value differs does it call the partial OnXChanging(value), then SendPropertyChanging, assign the field, call SendPropertyChanged with the property name, and finally call OnXChanged. To support that, I also declare the matching partial hooks, OnLoginDateChanging/OnLoginDateChanged and OnArriveDateChanging/OnArriveDateChanged, next to the other partial method declarations. The doc comments describing the properties as read-only become wrong, so they go. I could have added separate setter methods or written to the fields from inside the class, but that would skip the notification pattern every other column uses and would break change tracking.

Edge cases: assigning null to a property that is already null, or assigning the same date again, should not raise notifications or mark the entity dirty, which the equality check handles. Assigning null over a real date should be tracked. Since ArriveDate lives in the same entity class as LoginDate, I'll double-check that this class actually raises the changing and changed events. A test should set each property, confirm that PropertyChanging and PropertyChanged fire once with the right name, confirm that an identical assignment fires nothing, and confirm that SubmitChanges persists the value.